The getway item's button-state logic and its click-to-navigate handler refer to the game data manager and level manager by their bare names. As the UI code around it moves away from relying on the ALDAREX namespace being imported, and other namespaces come into play, those bare names may no longer resolve cleanly to the ALDAREX classes. The item should keep compiling and keep reading the same ALDAREX-owned data, with exactly the same unlock checks and navigation behaviour as today.

Right now the item uses unqualified `GameDataMgr` and `LevelMgr`. When setting its button state, it first checks `functionData.IsOpenFunction(cfg.Level_limit_show, false)` if `Level_limit_show` is non-zero. For `sysType == 1` it then overrides that result with `LevelMgr.IsOpening` on the checkpoint whose id is in `param2`. On click, if `getwayData.id` equals `ItemData.POWER`, it keeps the aim id and count already stored in `faceGotoData`. Otherwise it takes `getwayData.id` and `demandeNum`. In both cases it then calls `AssinAimPropData` and `FaceGoto(cfg.id, "")`. All of this relies on the bare names binding to the ALDAREX types.

The sibling mediators are dropping `using ALDAREX;`, and some now import `ZMG`. Once that happens in this file too, the bare names will probably either fail to resolve or become ambiguous. I could add a per-file alias or keep the using directive. But the other files are moving to fully qualified `ALDAREX.GameDataMgr` and `ALDAREX.LevelMgr`, and doing the same here keeps the code consistent and makes it obvious which manager is meant. I qualify every occurrence, including the `faceGotoData` and `getwayData` accesses, so none is left to break later.

Other types this file uses, such as `CheckPointUnit`, `ItemData` and `ItemBase`, stay unqualified. I still need to check they resolve without the ALDAREX import, and whether this file's using list itself changes. This is a rename-only change, so the main test is a clean build. Behaviour should also stay identical: the `sysType` 1 override still wins over the function check, and POWER clicks still reuse the existing aim data.